When a theme editor control has no theme loaded, clicking one of its colour swatches still opens the colour dialog. Picking a colour then runs the handler against a missing theme and fails instead of doing nothing. This affects the key and list controls, the swatches there, and the same pattern elsewhere. Choosing a colour without a theme should leave the swatch and everything else unchanged, so the editor stays usable before a theme is loaded.

Each swatch handler here (BACK_NM, BACK_HL, FONT_NM, FONT_HL, BORD_NM) calls colorPicker, and the only guard is that the result is not Color.Empty. It then scales the matching trackbar's 0..10 value to an alpha and builds a colour with Color.FromArgb. The rest of the body probably writes into _theme and repaints the swatch. _theme is null when UpdateConf gets a proxy without a ThemeLoader. The sibling control's comment even says the click handlers then use the null _theme, so a picked colour leads into a null dereference. The smallest fix that keeps the current structure is to widen the existing condition to also require _theme != null. Then "no theme" behaves exactly like "no colour chosen": the whole body is skipped, and the swatch's BackColor and the trackbars stay as they were. I could disable the swatches until a theme loads instead, but UpdateConf deliberately leaves the controls as they were, so the guard fits better. I would rather not hide the dialog either.

The same guard goes into the key control's handlers, including LINE_FONT_NM, and that UpdateConf comment should say the clicks change nothing. A related combo-box CreateControl lacks a null check for the style list, and it should fall back to the base control. The test builds both controls from an empty proxy, clicks a swatch on each, and auto-confirms the modal dialog with a timer. It then asserts the swatches' BackColor is unchanged and that nothing throws.